This experiment process no longer compiles. The identification-strategy getters for MaxQuant and Proteome Discoverer runs are no longer reachable through the experiment's analysis profile as it is typed now. The process should build again and pick the same strategy per search engine as before.

Right now the process reads `run.getParent().AnalysisProfile` and calls `getMaxQuantIdentificationStrategy()` or `getProteomeDiscovererIdentificationStrategy()` on it directly, depending on `run.SearchEngine`. The profile property's declared type probably no longer carries those methods; they live on `AnalysisProperties.AnalysisPropertiesProfile`. So the calls don't resolve. I'll cast the profile to `AnalysisPropertiesProfile` at both call sites rather than changing the property's type, since that type is shared more widely. The catch is that a profile of any other type would make the cast throw. I should check that every experiment that reaches this code holds that type.

The sibling pipeline files now pull in `EnvironmentVariables`, and several of them reference `Util` from `GenesisEnvironmentUtil`. I'll add the `using EnvironmentVariables;` here as well. With that namespace imported, a bare `Util` could become ambiguous, so I'll also alias `Util` to `GenesisEnvironmentUtil.Util` explicitly. A test should pin that MaxQuant and Proteome Discoverer runs still get their matching strategy. It should also confirm that any other engine leaves `strategy` at its earlier value.